The transition from the yeti profile screen back to the main menu builds its two slide tweens from four vectors called from, to, from2 and to2. Nothing in those names says which vector belongs to the main menu and which to the profile panel, so anyone reading or adjusting the slide has to trace each assignment by hand. That makes it easy to put a position on the wrong panel. The vectors should be named after the panel and the endpoint they describe, and the animation's behaviour must stay exactly the same.

Right now this method sets up two TweenPosition components, one on _mainMenu and one on _profilPanel. They run for the same duration and are driven by four Vector3 locals. All four start at zero. Then `from` is set to scale times aspect on x, and `to2` to minus that. The comment above those calls says what they mean: the menu comes in from one screen width to the right, and the profile slides one width to the left. The names don't carry that meaning, though. `from` and `to` feed tweenBack on the main menu, while `from2` and `to2` feed tweenPanel on the profile. A reader has to match the comment against the assignments to work out which is which.

I'm going to rename the locals to menuFrom, menuTo, profilFrom and profilTo, and update the two Set calls and the four tween assignments to match. I thought about using arrays or a small struct instead. For four values that only exist inside this method, that would be more structure than it's worth, and descriptive names are enough. I'll keep the "profil" spelling so the names line up with _profilPanel. The values stay as they are, and so do the Set arguments, the order of operations, the setup of eventReceiver and FinishTransition, and the Play calls. The comment about FinishTransition being reached by name also still holds. It's about the receiver callback, not these locals.

Since all of these are locals, nothing outside the method refers to them, and nothing else has to change. A good check would pin the endpoints after setup. For the main menu, tweenBack.from should be (scale × aspect, 0, 0) and tweenBack.to should be zero. For the profile panel, tweenPanel.from should be zero and tweenPanel.to should be (−scale × aspect, 0, 0). That would catch any mix-up between the menu's vectors and the profile's.